There is no way yet to build the two-variable normal MCMC sampler from a data set and run it. The form needs to read pairs of x1 and x2 from a file, estimate the means, SDs and correlation by MCMC, and write the results. The sampler also has to be usable from tests, so that its likelihood and its posterior sampling can be checked on known data.

The MCMC class already holds the pieces the sampler needs: the data pointer X, n, NSimu, the acceptance counters, the dmf progress window and a Clear method that frees the chains. What it lacks is a way to set these up from the caller's data. I'll add a constructor that takes X (X[0] holding x1, X[1] holding x2), n and NSimu. It stores them without copying, so X still belongs to the caller, and it creates the DispMessage. It fills the running sums sumX1, ssumX1, sumX2, ssumX2 and sumX1X2 in one pass, which lets LogL work from sufficient statistics instead of looping over the data on every step. It allocates NSimu+1 slots for mean1, mean2, sd1, sd2 and rho, and slot 0 is the starting value. The caller fills slot 0 and the proposal SDs before do_mcmc, and the form's Estimate tuning loop does exactly that.

I'm seeding all six words of the RNP2to191 state with 12345 so the same data always gives the same estimates. A seed taken from the clock would make the tests flaky. Because the state and the arrays come from the unmanaged @new, I need to check that Clear or Dispose frees rn and all five chains. Tests should check that LogL differences match a directly computed bivariate normal log density, and that do_mcmc moves from poor starting values to near the true parameters while opening and closing its progress window.